Two things about saved and reset data are not checked by any test. An RM item loaded from saved settings should come back with an empty trade list, not a missing one, so that code reading its trades doesn't fail. Clearing the data should empty the very collections the tables are bound to, not put new ones in their place, so the tables don't keep showing old rows. Both need tests.

The save/load round-trip test already checks the RM item's account, client code, drawdown, deposit, lot size and commission. It never looks at TradeList. In RmItem the backing _tradeList field has no initial value, so after loading, TradeList is probably null until something assigns it. Any code that adds to it or iterates it would then fail on a freshly loaded item. The cleanest fix is to start the field as an empty ObservableCollection in the model rather than guarding every caller. The test then only needs to assert that rm.TradeList is empty. That assertion also fails on null, so it catches a regression either way.

For Clear I want a separate test built on TestData.Filled, so the collections start non-empty and emptiness means something. The tables bind to CurrentList and LimitebyAccount by reference. If Clear assigned fresh lists, the bindings would still point at the old ones and keep showing stale rows. So I keep the original references, call Clear, and assert with Assert.Same that the properties still return those same objects and that both are empty. I also check that Portfel is empty. I only check its contents, not that it is the same object, because I'm not sure it is bound the same way. Whether Clear currently swaps any of these lists instead of clearing them still needs a look.